In Active Directory mode, a domain's computers sit under "Domain Controllers" and "Servers/Workstations" nodes, one level deeper than usual. Checked servers there are not correctly copied into the selected-servers tree or collected by name. They should be, so that selection works in AD mode.

CopySelectedServersToTree loops over each MainNode in ClickedNode.Nodes. It then sets ChildNode to MainNode itself and walks the siblings from there. So it really visits the group nodes, "Domain Controllers" and "Servers/Workstations", as if they were computers. It never goes down to the computers beneath them. Elsewhere the caller now sends AD-mode domains here when EnumerationMode is 1, so the walk has to go one level down. Starting at MainNode.FirstNode makes each pass cover the computers under one group. The outer For Each already steps through the groups, so walking siblings of MainNode would only repeat that work.

A group with no children gives Nothing for FirstNode, and the Do While guard probably skips it cleanly. The per-group reset of blnIsGreenCmputerSelected stays as it is. I'll update the summary comment to say the routine now covers AD-mode groups. A test should check both groups with mixed checks: only the checked computers reach tvwSelected, and their short names are gathered.